The ads ribbon can leave a button on screen. Call one show method and then another while the first is still waiting, and then call Hide. The earlier show sequence keeps running and turns its button back on. Hide should leave nothing visible, however many show calls came before it.

Each of ShowNoAdsOnly, ShowVideoOnly and ShowNoadsWithVideo overwrites show_ads_coroutine with a fresh Show_Ads_Coroutine and starts it. The previous sequence is never stopped. Hide probably stops only the coroutine held in that field, which is the newest one. An older sequence still waiting keeps going and later activates its panel or button. For example, showing video and then no-ads before hiding can leave a button active after the hide.

The fix is to stop any running show sequence before replacing the reference. I add a null-checked StopCoroutine at the start of each of the three methods. I considered tracking every started coroutine or calling StopAllCoroutines. The first adds bookkeeping that one reference already covers. The second could also stop unrelated coroutines on this behaviour, such as a hide animation. I keep the doc comment on the field accurate. The test should press the video key and then the no-ads key, call Hide, run past the delays, and assert that AdsPanel, VideoButton and NoAdsButton are all inactive.